When a character such as a bot has no CharacterSystem, its overhead HUD errors every frame instead of following it, so the HUD stops tracking that character. The HUD should handle such characters quietly: sit above them and keep updating, with nothing in the log.

In CharacterHUD's update path, the fury indicator's visibility is set from system.activeSubAvatar or system.bEnergyUpStatus. That line sits before the code that places the HUD at the character's position plus 1f and then 0.2f in height. Further on, the lock logic reads system.IsDead. When the character has no CharacterSystem, the lookup probably leaves system null. The first dereference then throws, and the positioning code below it never runs, so the HUD stops following the character. I could bail out early when system is null, but that would also skip positioning and the other lock checks. I am guarding only the two dereferences instead. Fury then simply stays hidden, and the dead check is skipped, while the rest of the update runs as before.

The test should start an arena and bring in a bot the way AutoMP does. It should strip the bot's CharacterSystem before the HUD's Start runs, then run a few frames. It checks two things: the log contains nothing from CharacterHUD, and the HUD clone sits at the bot's position plus 1.2 on y.